In GroupWindow, the fields that hold a group's name and description captured on double-tap are called grpName1 and grpDescription1. These names do not say that they hold the values as they were before editing. I want them renamed so the edit-comparison logic in EditButton_Click reads clearly.

When a group item is double-tapped, the handler stores its Id in groupId and copies GroupName and Description into grpName1 and grpDescription1. EditButton_Click then calls update() only if the current groupName or description differs from those stored values. The doc comment above the fields already says they hold values captured at double-tap time. The names don't carry that meaning, though, and the trailing "1" reads like a leftover. So I'll rename them to originalGroupName and originalDescription, which say they are a baseline to compare against. Renaming keeps the doc comment in place and leaves the behaviour alone. Restructuring, for example holding the whole original Group object, would be a larger change.

This is purely a rename. The comparison and the assignments keep their logic, and only the declaration, the double-tap assignment and the EditButton_Click condition need touching. I should still search the project for any other reference to the old names before building. A test, if any, should confirm that an unchanged record skips update() and a changed name or description triggers it.